Earth's gravitational parameter, 398600.4418, is hard-coded as a literal in many places across the propagators, data types, maneuver code and orbit utilities. It should come from one shared definition so the value stays consistent and is easy to audit or change.

In this file, both the KSVariables constructor and CartesianToFukushima default their mu parameter to the literal 398600.4418. The same literal is repeated in force models, VectorPropagator, CR3BPPropagator, OrbitUtils, the ToElset, ToStateVector and ToTLE conversions, the IOD calls in the maneuver code, and as local const μ values. If any one copy drifts or gets a typo, the code would mix slightly different mu values without anyone noticing. I'll refer to a single Constants.MuKm in Astro.Utils.

Default parameter values and const initializers need a compile-time constant, so MuKm has to be a const, not a static readonly field. Some files will need a using Astro.Utils; this one probably does too unless its namespace already resolves Constants. Some doc comments still spell out "default: 398600.4418"; those can stay as long as MuKm holds exactly that value. A test should assert Constants.MuKm equals 398600.4418 and that calling CartesianToFukushima with and without an explicit mu gives identical elements.